In the manual cure diagnosis results panel, the code that sets the examined symptom's checkmark keeps its "was this symptom found" value in a local called `flag`. The name says nothing, so the line is hard to read. It should be renamed to say what it means, with no change in behaviour, in line with the same cleanup in related diagnosis code.

Right now the panel takes the first examined symptom of the treatment and sets its icon. It then stores `patient.SpecialSymptoms.Contains(symptom)` in a local `flag` and passes `flag, !flag` to `ChangeCheckmarkStatus`. The value means "symptom found", but `flag` hides that. With the negated second argument it is hard to see at a glance which state is which. The same placeholder names turn up in the result card and in `SpecialIllness` (`flag`, `flag2`, `num`), and those get matching descriptive names alongside this one.

I'm going with `symptomFound` so it matches the result card's loop. A reader then sees the same concept named the same way in both places. This is purely a rename: the `Contains` check, the argument order and the negation all stay the same. Because nothing runs differently, no new test is needed. I only need to confirm it compiles and that the checkmark still shows found or not-found as before.